The debugger plugin no longer builds against the current IDE and GUI framework API. Layout saving, desktop restoration and the wrapper window for debugger gadgets all call framework members whose signatures or flag sets have changed. The plugin needs to compile again and keep its existing behaviour: saving and restoring the debugger layout, and opening gadget windows with the usual minimise, maximise and resize buttons.

In the layout code, the save path creates the folder if the check result is not `FileError.OK`, then calls `FileSystem.WriteXML(path, layout)`. The restore path calls `Ide.WindowManager.AddDesktop` with the width and height clamped to at least 1, the expanded `${project_name}` title, the `id != debuggerTab` flag and `WindowState.Normal`. The gadget wrapper is built with `Align | Dockable | MaximizeButton | MinimizeButton | ResizeButton | Tracking`. As I understand the updated API, `WriteXML` now takes two more arguments and `AddDesktop` takes a leading position. I'm keeping each call's meaning and filling in only what is new. `WriteXML` gets `null, null`, which should mean default settings, though I still need to check what those parameters control. `AddDesktop` gets `0, 0` as its origin. The `Math.Max(1, …)` clamp and the debugger-tab flag stay exactly as they are.

For the wrapper, `Align`, `Dockable` and `Tracking` are probably gone or no longer accepted, so I'm keeping just the three button flags. This may change how the wrapper docks, and I need to check that. Other gadgets change for the same reason: `SAVE_CRITICAL` is dropped, the mouse-over check goes through `WindowManager.GetMouseOverGadget()`, and some explicit conversions are added. A test should confirm that a saved layout file is written and reloads correctly, that restored desktops keep the size clamp, and that the wrapper window still opens with working buttons.